The line-of-sight check between two objects treats every collider in between as an obstacle. It should only be blocked by walls on the "PathBlocking" layer, so an object on another layer no longer hides the watcher's view of Krat. Otherwise sight checks disagree with pathing and obstacles on other layers wrongly hide Krat.

As I understand it, the LineOfSigth component casts from obj1 to obj2 and reports "Blocked by:" with the first collider hit, or "Clear skies between Krat and Watcher" when nothing is in the way. It probably considers every collider between the two transforms, whatever its layer. The fix is to restrict that cast with a layer mask for "PathBlocking", the layer that already blocks paths, rather than keeping a list of names or tags to skip. The simulated physics in the test world then has to honour a mask, and its layer lookup must map "PathBlocking" to 8. I still need to check both of those.

The test pins down both sides of this. Wall sits at x=3 between Krat at the origin and the Watcher at x=6. With the wall on layer 8, the first frame must print "Blocked by: Wall". After setting Wall.GameObject.layer to 0, the next frame must print clear skies. Both colliders at the ends also lie on the ray, so I need to make sure they are excluded and do not count as blockers.